DownCast on the wrapped handle classes, Adaptor2d_HCurve2d among them, always hands back a wrapper object, even when the native cast fails. Callers cannot test the result against null, so a wrong-typed handle looks valid until it is used. A failed cast should return null, like the C# `as` operator.

Right now Adaptor2d_HCurve2d.DownCast takes whatever pointer the native DownCast returns and wraps it in a new owned Adaptor2d_HCurve2d with no check. When the native handle cast fails, that pointer is probably null, and the caller still gets a non-null object around it. The doc comment admits this and tells people to call TypeOf before casting. I want to read the pointer into a local IntPtr first, return null if it equals IntPtr.Zero, and otherwise construct the owned wrapper as before. The SWIGPendingException check stays where it is, so native errors are still rethrown.

The same template has to be applied to every generated DownCast, including the `new`-shadowed ones on subclasses. The summary should say that a failed cast gives null and stop pointing to TypeOf. A test should check that an unrelated Standard_Transient downcasts to null, that a matching object gives a usable owned wrapper, and what a null input produces, which still needs a look.